Applying Keep Trace to a settings row passes the label's display-form text straight into the editor. The editor now expects edit-form text, so the kept value can be misread or rejected. The editor should receive the value already in edit form.

Right now `ApplyKeepTrace` sets `dynamicControl.EditValue` to `KeepTraceParameterValue`. That is the text shown in the label, in display form. The value setter in the dynamic control is changing. It used to treat incoming text as display text and convert it to raw through the display attribute. Now it reads incoming text as edit text through the edit attribute. Once that change lands, display text from this caller would be parsed as edit text. That can produce a different raw value or trip the range fallback and snap back to the last valid value.

The fix is to convert at the caller. I look up the attribute through `scopeAttributeMapping.EditParamAttribName`. I take the display text to raw with `GetRawValueFromDisplayModeValue`, then to edit form with `GetEditModeValueFromRawValue`, passing an empty previous edit value as the control does. I won't move conversion back into the control, because typed input now arrives there as edit text.

A test should apply Keep Trace on a parameter whose display and edit forms differ. It should check that the stored raw value matches the kept one.